Outside the big top, the Mutant Bird is placed further east than the City Main exit, so it never stands in Dropsy's way and its "Hungry" scene and snack-cake hand-off feel disconnected from the map. The bird should stand on the road east, so Dropsy has to feed it the Snack Cakes before he can get past. Dad, the motorcycle, the squirrel and the Nurse should be regrouped west of the bird so the home side of the area stays reachable. Once fed, the bird should fly off smoothly and stop blocking the road.

In the bigtop room setup, the Mutant Bird is created at x 1060, while the City Main exit sits at 920 and the living-area exit at 40. The bird is therefore beyond the exit the player actually uses, and its blocking role means nothing. The rest of the cast is spread across the middle: the squirrel at 250, Dad at 440, the motorcycle at 500 and the Nurse at 700. If I simply move the bird west, most of those would end up on the far side of it and be cut off until the bird is fed.

So I am moving the whole home group west and putting the bird between them and the exit. The bird goes to 470. The motorcycle goes to 300, and Dad goes to 348, 43 so he stays next to the bike. Dad's WalkToPoint is parented to him, so it follows without changes, and the junk stays parented to the motorcycle. The squirrel goes to 150 and the Nurse to 220, which keeps everyone Dropsy needs before the bird in reach. I am also adding a short comment on the bird's line, because a future reader could easily "tidy" it back out of the road. The bird keeps its WalkToPoint at -45 with arrival facing Right, so Dropsy still approaches it from the west, which is the side he will now be on. I could instead have added a separate blocking collider near the exit, but the bird already carries BehaviourMutantBirdBigTop and the Hungry dialogue. Putting the character itself on the road keeps a single source of truth.

Edge cases follow from that choice. Any scenario where the party travels through this room toward City Main now meets the bird. The movement tests that use the car-and-friends flag set need "Mutant Bird Has Snack Cakes" added, so the bird is already gone there. The bird's fly-off after it gets the cakes has to be a continuous motion from its new position, not a snap to some old hard-coded coordinate. BehaviourMutantBirdBigTop still needs a look in case it assumes the old x. The Thieving Mutant Bird object at 700 is a separate prop and I am leaving it where it is.

Other scenes that hand positions to this area, such as the road scene where Dad and the motorcycle arrive, probably need checking so that arrivals match the new layout.

A story test should pin this down. Start outside the big top with MetDad and the Snack Cakes, standing west of where the bird waits, and issue a walk. The test should check that the Hungry dialogue plays, and that once control returns Dropsy is well west of the bird, more than 30 units short of it. It should then use the cakes on the bird and watch it until it deactivates, asserting that it never jumps more than 10 units between frames. Finally it should check that MutantBirdHasSnackCakes ends up set.